The 70-item cap on how many items a question can hold is written as a bare literal in many question-wizard edit panels. Changing the cap means finding and editing every copy. Any copy that gets missed leaves panels disagreeing with each other. The limit should be defined in one place and every panel should read it from there.

This panel adds an answer item while cnt plus _answer.UserAnswers.Count plus _answer.Storyboard.Count is at most 70. The check runs before the insert, so a total of 70 still lets one more item through. The same literal shows up in the background, user-answer, palette, order-rank, match, hotspot and choice panels, each with its own comparison. Some use less-than and some use less-than-or-equal. I'm replacing only the literal with StaticValues.MaxItems and leaving every operator exactly as it is. Changing the operators is a separate decision, and I don't want it tangled into a refactor that is supposed to change no behaviour.

StaticValues is already used here for ItemMinSize, so no new import should be needed. MaxItems still needs to exist in StaticValues with the value 70. A test should pin down that adding is still allowed at a combined count of exactly 70 and refused at 71, so the off-by-one behaviour stays the same.